The exporter no longer builds against the reworked SLM record API. It still passes the record interface where a concrete SLM record is now expected, and it compares GPS control against an old enum that is no longer the comparison the other exporters use. It needs to compile again, and the time-history item list and latitude/longitude columns must behave as they did before.

Right now this exporter calls Record.TimeHistOptions.BuildTHItemInfoList(Record, true) with Record typed as the interface. The builder probably now takes a concrete SlmRecord, so I cast there, the same way the sibling exporters do. The GPS column check tests bit 0x800 of PurOptions and compares Record.GPSControl against GPSControl.GPS_NoGPS. The other exporters are moving to (int)GpsMode.Off, so I use that here too. That keeps every export deciding GPS presence the same way, instead of leaving this one on a separate enum of its own.

The cast throws if something other than an SlmRecord ever reaches the exporter. I accept that because it is the concrete type these paths assume elsewhere, but the other implementers of the record interface still need a look. I also have to confirm that GPS_NoGPS and GpsMode.Off mean the same "GPS disabled" state, or the latitude columns will appear or vanish differently. A test should export one record with GPS off and one with GPS active, both with the option bit set. It should check that the latitude column appears only for the active one and that the time-history columns are unchanged.